Two local variables in the hash queue helper have names that mislead readers. In the skip path, the existing counter read from the element hash is called newCounter, as if it were freshly created. In the enumerator, the looked-up skip remainder is called item, as if it were a queue element. Rename them to say what they hold, without changing behaviour.

When a key is already tracked and is not the Processed marker, the code casts the stored entry to EnqueueCounter under the name newCounter. It then moves EnqueueCount into SkipCount, subtracts it from count, zeroes it, and writes the counter back. Nothing there is new, so I want to call it counter. In the enumerator's MoveNext, skipCounters[obj] is read into a variable named item. That value is either null, meaning we fall back to the queue's own EnqueueCounter.SkipCount, or a boxed int holding the local remainder. Calling it item suggests a queue element, which clashes with obj, so localSkipCount fits the comment about the "local remainder" better.

This is a pure rename. Both variables are block-local, so no other code is affected. I keep the write-back of counter into elementHash, because EnqueueCounter may be a value type and dropping the store could change behaviour. Existing tests should pass unchanged. No new test is needed, though a skip-then-enumerate case would confirm nothing shifted.